The app has no way to stop the printer-search helper process, EVLEBEX.gRPC, before the shared DLL initializer replaces its files. While the helper keeps running, those files may stay locked. A caller needs a call that ends the process and says whether ending it failed.

This utility class currently restarts the app. It writes a temp batch file that waits, changes to the app folder and runs CyvaTor.exe through a hidden cmd, then shuts the current instance down, swallowing any exception. Nothing here ends the gRPC search helper. The shared DLLManagerInitializer probably overwrites that helper's files during a plug-in update, so a running helper can get in the way. I'll add a static KillgRPCProcess that calls ProcessManager.KillProcess("EVLEBEX.gRPC"). It returns true if that call returns normally and false if it throws.

I am not copying the restart method's bare catch that returns nothing. The caller needs to know when the kill fails so it can skip or defer the file replacement. A helper that is not running probably counts as success, but that depends on how ProcessManager.KillProcess handles a missing process, and I still need to check it. The header comment should mention the new job. The call site in the DLL initializer also still needs a look. A test should pin down that true comes back when no helper is running and that a failed kill gives false.